When I erase a tag at a start address of 128 or more, the address shown in the list is wrong. For example, 200 appears as 0x00c7 instead of 0x00c8. The displayed address should match the address I entered, so the log can be trusted.

Addresses of 128 and up are held in two bytes. Bit 7 of Addr[0] marks that form, and the low seven bits of each byte carry the value. The display rebuilds the number as (Addr[0] & 0x7F) * 127 + Addr[1], but a seven-bit high part is worth 128 per unit, not 127. So every value in that range prints too low by the size of the high part. Take 200: it encodes as 0x81 and 0x48, and the formula gives 127 + 72 = 199. I could change the multiplier to 128 or shift by 7. However, `step` is in scope and probably already holds the address the user typed, so formatting the four hex nibbles from it avoids decoding the bytes again. I still need to confirm that `step` holds that value on this path.

Single-byte addresses take the else branch and are not affected. The test should erase at "200" and pin column 4 to "0x00c8". That value crosses the two-byte threshold and fails under the old formula. The other erase cases in the same test guard against regressions.